HaversineMeters keeps its own copy of the great-circle formula, separate from the project's shared distance routine. TIM region points are now being placed from their anchor, so distances measured here should come from that one shared computation rather than a second implementation.

Today HaversineMeters converts both degree pairs to radians and runs the haversine sum itself against EarthRadiusMeters, 6371000. Util.CalculateDistance probably does the same job on GeoCoordinate values. Two implementations can drift apart in radius or rounding. That matters now that OffsetSystemToCoordinates adds LL deltas instead of subtracting them and walks x/y nodes through Coordinate.ProcessNodeCoordinates. I keep the public signature and make the method a thin wrapper that builds two GeoCoordinate objects and returns Util.CalculateDistance, so existing callers don't change. I'm not repointing callers to the util directly, because that would spread GeoCoordinate construction around.

Before doing this I still need to confirm that CalculateDistance returns metres and uses the same 6371 km sphere. The new TIM test converts centimetre offsets with that radius, and results should agree. EarthRadiusMeters stays declared and may still be used elsewhere in the class, which I still need to check. A test should pin HaversineMeters to a known pair of points, including identical points giving zero.